The squad cap of five appears as a bare number in several places in the unit build screen: in the "current / max" label, in the check that colours that label when the squad is full, and in the maxed-units check for build slots. Build points repeat the same limit. Changing the cap means hunting down every copy and keeping them in step. The limit should come from one shared definition, so the screen and the build logic always agree.

In ScreenControllerUnitBuildScreen the cap is written as the literal 5 in three places. It is appended after the slash to build _currentMaxUnitsLbl's text. OnUnitNumbersChanged compares _pNumMembers == 5 to switch the label to unitsMaxedCol. The slot-cost code sets maxedUnits with the same comparison. BuildPoint also hard-codes 5, in the build guard and in CanBuild. If one copy is edited and another is missed, the UI could show a limit or "maxed" colour that disagrees with what building actually allows. I will use a single GameDefines._cPlayerSquadMembersMax constant, alongside the other tuning values being centralised (targeter caps, last mission index). That beats a local field on the screen, because BuildPoint must read the same value.

I am keeping the equality checks as they are rather than switching them to >=. The member count probably never goes past the cap, because BuildPoint refuses to build at or above it. This file refers to GameDefines without the GlobalDefines prefix, so I need to confirm that it resolves here. A test should check that the label reads "n/max" and that the maxed state turns on exactly when the count reaches the constant.